When adding a flange to a pipe finds no matching row for the configured standard and pressure, the user picks one in the flange window. That flange is placed without its matching inner flange. It should be placed together with its inner flange, as a normal match is.

The ID-based `csFlange.GetObject(int flangeID)` fills standard, pressure, material and connection type, but not `Dimension`. Its comment even says Dimension is not filled, unlike the name-based lookup. The flange picked in the window probably goes through this ID lookup. The inner flange is then probably resolved by dimension, so an empty `Dimension` means no inner flange is found. The fix belongs in the data layer: set `Dimension = flange.Dimension.Name` there and correct the comment. Patching the dialog path in the command would leave the ID lookup inconsistent for any other caller.

The test seeds flanges and sets the settings to DIN 85387 / PN10, so the automatic lookup probably misses. It runs `npAddFlange` on a 1000 mm pipe at 500,0,0. It answers Yes to the prompt and, in the window, picks DIN 85387 and the first listed flange. It should assert that both FL_DN50_PN16_DIN 85387_ST_Welded and IFL_DN50_PN16_DIN 85387_ST_Pressed are placed, in that order.